Strategy card CSV data is read through many different accessors across the client, such as StrategyCardInfoTable, StrategyCardInfoRepository, the CSV reader and GameDBManager helpers. Callers should all use one repository so lookups behave the same everywhere and the older paths can be retired.

In GameDataUtility, two places resolve a strategy card's CSV row with StrategyCardInfoTable.Instance.GetStrategyCardInfo. One is the name lookup for an ObjectKind.KIND_STRATEGYCARD pair. The other is the reward-string builder, which prints only the card name, or "?" when the row is missing. Other screens reach the same data through their own accessors, so there are several entry points for one table. That makes it hard to tell whether they agree, and it blocks removing the old ones. I am moving every caller to A.CS_StrategyCardInfoCsvRepositories.instance.Find, and using TryGetValue where a caller already uses the out-parameter pattern. Find returns StrategyCardInfoCSV, so the variable types stay as they are.

The surrounding null handling stays: an empty name in the first case and "?" in the reward text. This relies on Find returning null for an unknown id rather than throwing. I still need to confirm that. SceneCollectionStrategyCard's sort comparer dereferences without a null check, so it depends on every card having a table row. A test should check that a known card id gives its name in both functions, and that an unknown id gives an empty name and "?".